When the date request fails or the device is offline, the reward coroutine throws a KeyNotFoundException reading the missing "date" header. Instead, the no-internet label should show, the reward should stay shut, and a later successful check should hide the label again.

Today the coroutine in RewardManager reads request.responseHeaders["date"] without checking it. When the request is dropped there is no such header, so it throws KeyNotFoundException. The reward text stays "--:--" and the button stays non-interactable, but only because the coroutine dies, and the player gets no hint why. I want the coroutine to check for the header up front. NoInternetLabel gets set to the inverse of that check, and the coroutine yields break when the header is missing. Setting the label both ways matters: a retry through ManageStatus after connectivity returns must clear it, not only show it on failure. Catching the exception would also stop the crash, but it hides other faults and leaves the label logic scattered.

The synchronous HttpWebRequest path further down never closes its WebResponse, so it leaks the connection. I'm closing it right after reading the header. The existing test should now wait for the label to go active instead of expecting an error. It should also assert the shut state, then drop the failure, call ManageStatus, and wait for the label to go inactive.